The code that sets up the mid axes reads the cached axis layout's position as Left and Top but has to call separate methods for its width and height. The layout's size should be read the same way as its position, so callers stay consistent and simpler to read.

In UpdateAxisLayout, after the base call, I size m_RXC_MidXAxis and m_RXC_MidYAxis from m_CachedAxisLayout. Left and Top are read as values, but width and height come from GetWidth() and GetHeight() calls. I switch these call sites to read Width and Height directly, so all four dimensions are read the same way. I keep the statement order as it is. The comment below says the mid axes are placed where Y and X equal 0, so that they cross at the origin. That placement must come after the size is set, so the new reads stay above it.

Other code likely needs a look too. Some scopes probably now have a member named Size, which would shadow the type. In those places Size.Empty has to be written as System.Drawing.Size.Empty, as in AdjustDiscreteFastHitTestPoints. A test should check that each mid axis's width and height match the layout's, and that both axes still cross at the origin after a resize.